Several command names that callers use (AddPersonMatrix, RemovePersonMatrix, SendAllMatrix, SendPersonTimetable, eGetAllPersons) are currently separate enum values with their own numbers, so code using them asks for an operation nothing recognises. Each should instead mean the same operation as its existing counterpart (add person, remove person, send all keys, send timetable), so these commands behave correctly wherever they are used.

Right now the "values that callers use and the list above lacks" section gives AddPersonMatrix, RemovePersonMatrix, SendAllMatrix, SendPersonTimetable and eGetAllPersons their own numbers (24, 36, 39, 44, 55), each marked [EnumMember]. They are really other names for AddPerson, RemovePerson, SendAllKeys and SendTimeTable, so anything that compares or switches on the canonical members probably misses them. The section already has a pattern for this: QuickFirmwareUpload = UploadFirmwareQuickly, Reset = ResetControlPoint, SendDriftString = SendDrift and others are plain aliases with no [EnumMember]. I follow that pattern instead of adding new handling for the extra numbers elsewhere, which would spread the duplication. SendAllMatrix and eGetAllPersons both become SendAllKeys. I drop [EnumMember] from them because an alias shares its value with the canonical member, and the serialized name should stay the canonical one, as it does for the existing aliases.

Edge cases: the numbers 24, 36, 39, 44 and 55 go unused. Any stored or sent data that carries those numbers, or those member names in serialized form, will no longer map to a member, so persistence and wire use still needs a look. A switch that has cases for both an alias and its canonical member will stop compiling because the case labels collide, so callers need checking. Tests should assert each alias equals its target, and that serializing an alias yields the canonical member's name.